When a log has no base unit, unchecking or rechecking a base node in the tree view fails. Rows with an empty BaseUnit cell break the visibility loop. Toggling a base node should hide or show all of its units and leave units without a base visible and untouched.

In treeView1_AfterCheck, the branches for a base node (ImageIndex 0) and for rechecking compare dgv["BaseUnit", i].Value.ToString() with the node text. A log written without a base unit probably leaves that cell's Value null. The first such row in the loop then throws a NullReferenceException, so the toggle stops partway or fails altogether. I want Convert.ToString on the cell value at all three comparison sites. It turns null into an empty string, which never matches a real base node's text, so those rows are skipped. A null check before each comparison would also work but adds more branches. Other places that read BaseUnit with ToString probably have the same problem and still need a look. The test should write logs for two units under Base1 and one with a null base. It should assert that unchecking Base1 hides R1 and R2 but leaves Solo visible, and that rechecking it shows all three again.